The 13th-salary calculation form gets the employee's IRRF dependant count from a shared function on the vacation form. That makes the 13th-salary IRRF depend on a different screen's code. The count should come from a source both calculations can use, so the vacation form can keep its helper private. The IRRF result must stay exactly the same, including when the base belongs to a pensioner.

Today BuscaIRPF in frmCalculo13Salario sets qtdDep to 0 when pensionista is true. Otherwise it calls frmFerias.BuscaQtdeDependentes(id_colaborador) and converts the Double it returns with CInt. It then passes qtdDep to modInss.BuscaFaixaIRPF. That helper is Friend Shared only so this form can reach it, which ties the 13th-salary code to the vacation form. I want the vacation form's copy to become a private instance method. The 13th-salary form will call a shared helper, BuscaQtdeDependentesIRPF, instead. I still need to check where that helper should live, probably next to modInss, and whether any other caller uses frmFerias.BuscaQtdeDependentes and has to move as well. The helper should keep the existing behaviour: it counts children flagged depirrf = 'S', returns 0 when there are none, and also returns 0 if the query fails. The pensionista short-circuit stays as it is. The class also has VerificaPensao, which reads colaborador_pensao. It probably has no callers left, so I'll delete it once a search confirms that.

A test should pin the dependant count passed to BuscaFaixaIRPF for three cases: an employee with flagged children, an employee with none, and a pensioner. The pensioner case must still be 0 whatever the child count is. The resulting IRRF rate and deduction should match what the vacation form computes for the same employee.